The XML save routine for level objects carries leftover clutter. A counter is initialised from the object total and incremented per node, but nothing reads it. The check for a missing or empty object name is also more roundabout than it needs to be. I want this cleaned up so the routine is easier to read, with no change to which objects get names assigned.

In SaveXMLDocString, after counting the nodes into totalobjects, I set currobj to that total and add one to it for every Obj node in the loop. It is never read afterwards, so it is dead state that suggests an indexing scheme that does not exist. The name check prepends string.Empty to the result of GetAttribute("name") before comparing it with string.Empty. As the comment already says, GetAttribute returns an empty string for a missing attribute, so the concatenation adds nothing. Comparing the attribute directly behaves the same for both absent and empty names.

I'm dropping currobj and the concatenation. I'm not reworking the loop, for example by typing the iteration as XmlElement, because that would go beyond a behaviour-preserving cleanup. The matching cleanups in LevelEditorScript are of the same kind. A test should check that unnamed Obj nodes, both those missing the attribute and those with an empty value, still get a name from SetObjName, and that named ones keep their name.